The test engine that fakes a Unity scene builds buttons in three places: the collection-card tiles, their upgrade buttons, and any Button field filled in by reflection. Each place repeats the same steps, so the rule that a button always carries its own Image can drift, and a new button site could miss it. I want that rule to live in one place, so every button the engine builds gets an Image and a Button the same way. The Start and Update loops also make throwaway list copies each time they run. Those copies should go if nothing changes the component list during those calls.

Right now `constroiCartas` adds an `Image` and a `Button` to each card object. It then repeats the same two calls for the child "upgradeButton", keeping it in a local named `botao` so it can hang the "custo" `Text` under it. The reflection filler does a third version inside its general Component branch: it finds the child, adds an `Image` only when the field type is `Button`, then calls `AddComponent(f.FieldType)`. It is all the same rule, "a button shows an Image", written three ways. The reflection branch even hides it behind a type test inside the general case.

I'll add one small static helper, `botao(GameObject)`, that adds the `Image` and returns the new `Button`, and call it at all three sites. Because it returns the `Button`, the upgrade button becomes one expression: `.gameObject` gets back to the object for `filho(..., "custo")`. In the reflection filler I'll give `Button` its own branch before the `typeof(Component).IsAssignableFrom` test. The order matters: `Button` is a Component, so if the check came after, the general branch would catch it and the Image would be lost. The GameObject and Sprite branches stay as they are.

I'll also drop the `.ToList()` in the Start loop (over `componentes.Skip(1)`) and in `quadro`'s Update loop. A `List` throws if it is changed while being enumerated. So this only holds if no `Start` or `Update` reached through `chama` adds to or removes from `componentes`. `constroiCartas` adds to it, but it runs before the Start loop, not inside it. I still need to check whether any reflected method leads back into adding components. A test should pin down three things: card tiles and their upgrade buttons each end up with both `Image` and `Button`, a `Button` field set by reflection has an `Image` on its object, and a full Start-plus-frames run finishes without an enumeration error.